The four bundle purchase buttons in the main menu (cash, gold, energy and mega bundles) do nothing when tapped, because their handlers are empty. On Android, each button should pass the request to the host Android activity so that it can start the matching bundle purchase. Until then, players cannot buy any of these bundles from the menu.

Right now `_CashBundle`, `_GoldBundle`, `_EnergyBundle` and `_MegaBundle` on `MainMenuManager` have empty bodies. Any UI button wired to them fires and nothing happens. The purchase flow probably lives on the native side, so the C# side only needs to get hold of the current activity and invoke a method on it. I'll use the usual Unity bridge for that: an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, then the static `currentActivity` as an `AndroidJavaObject`, then `Call` with a method name that matches each bundle. Both objects go in `using` blocks so the JNI references are released promptly. I'm writing this inline in each of the four handlers. A shared helper that takes the method name would be tidier, but four short copies keep each handler readable.

The activity has to actually expose `CashBundle`, `GoldBundle`, `EnergyBundle` and `MegaBundle` as no-argument methods. That needs checking on the Java/Kotlin side, or it needs adding there. These calls only work on an Android device. In the editor or on other platforms `AndroidJavaClass` won't behave as intended, so I still need to check whether these buttons can be reached off Android, and guard the calls if they can. A test on device should confirm that each button reaches the correctly named activity method, and that a missing method shows up as an error rather than failing silently.